The event-to-device-type table in EventDictionary maps each four-letter event code to a bare character literal, 'R' for a reader event or 'I' for an input event. These magic characters are repeated across 28 entries. Nothing ties them to the meaning they carry, and a mistyped letter would compile without complaint. I want the table to say what each value means, using the shared named device-type codes rather than raw characters. The mapping itself must stay exactly as it is today, and the doc comment should describe the values in the same terms.

EventDictionary builds a fresh Dictionary<string, char> on every call and fills it with 28 Add calls. Each call pairs an event code such as "EAGR" or "AODO" with either 'R' or 'I'. The doc comment says callers may mutate their copy and that Add throws on a duplicate code. It also says outright that the values are 'R' or 'I'. Consumers probably compare the looked-up char against those same letters somewhere else.

The problem is readability and drift rather than behaviour. A reader has to know that 'R' means reader and 'I' means input. Nothing stops someone from adding a new entry with, say, 'r' or 'D' by mistake. The fix is to refer to the project's named device-type codes, DeviceTypeCodes.Reader and DeviceTypeCodes.Input, so the meaning is visible at each entry and lives in one place.

I keep the value type as char instead of switching to an enum. The public signature returns Dictionary<string, char>, and changing it would ripple into every caller that reads the map. That is a larger change than this cleanup calls for. Named char constants give the readability without touching the contract. I also leave the list as individual Add calls in the same order rather than converting to a collection initializer. The duplicate-throw behaviour the comment promises depends on Add, and an initializer also uses Add, but keeping the shape avoids any doubt.

The one real edge case is that the constants must equal the old literals exactly. If DeviceTypeCodes.Reader were anything other than 'R', or Input anything other than 'I', callers that still compare against literals would silently stop matching. I need to confirm the constant values. They must be compile-time constants, or at least static readonly chars with those values. Each entry also has to carry the same classification it had before. The reader group includes EAGR through ADAR, the timer/ETM codes, EDUM, ALOC, AARD and ASTM. The input group includes the door and switch codes plus AIDC and ASMO. The mapping should come out one-for-one.

Alongside this, a related file drops a block of using directives for the App.Common namespaces and System.Windows/Forms. That is cleanup that goes with the same effort, but I need to check that nothing in that file still depends on those imports. I also need to make sure the namespace holding DeviceTypeCodes is reachable from this file without an extra using. It probably is, if the type sits in Rensato.Jaltetia. I should also look for callers comparing against 'R' or 'I' directly and consider moving them to the constants later. That is outside this edit.

A test should call EventDictionary and assert the count is 28. It should check each code maps to the expected constant, and also assert the raw char values are 'R' and 'I' so the constants can't drift unnoticed. It should confirm two calls return distinct instances, so mutating one leaves the other intact.